When a customer task is opened from the grid, the subject in the detail window and the customer name in the window title are treated as markup. A subject saved as "<b>粗体</b>" shows up bold instead of showing those characters. Both should display exactly as stored.

Two handlers copy values from the row into the detail window in the same way. Each one assigns e.ExtraParams["ZT"] directly to hlZT.Html and appends e.ExtraParams["KH"] to Window5.Title without changing them. Whatever characters the user typed are therefore read by the browser as markup. I'll wrap both values in HttpUtility.HtmlEncode in both handlers. That keeps the existing Html and Title assignments and makes the fix small. Rows is left alone; it is probably an identifier rather than free text. hlNR is assigned the same way, but I'm not touching it here, and it still needs its own look.

The test writes "<b>粗体</b>" into ZT for the plan row with a direct SQL update. It then runs the query with KSCX "0" and an empty ZT filter so the row comes back. Next it fires the grid's "查询客户" command and pulls out the hlZT anchor. Its decoded text must contain the literal tags, which only happens if the server sent them encoded rather than as live markup.